When the K kill-all cheat takes out shell trackers one after another, a shell tracker that dies by some other means before its turn is still killed again. That causes errors, and its spawner stops counting deaths correctly for later kills. Killing it again should do nothing, and the spawner's death count should stay right.

Pressing K does not seem to kill everything in one frame. The test's wording and the other new tests suggest it runs in steps, so the list of enemies is probably gathered first and worked through over time. If one of those enemies dies on its own in the meantime, by setting Alive to false, the later step still kills it. For a shell tracker this probably does its death bookkeeping twice, or touches an object that has already gone back to its pool. After that the spawner's EnemysDeathTotal, or its list of enemies on screen, is out of step. The fix probably goes in the staggered kill or in the shell tracker's death path. It should skip targets that are no longer alive, rather than clearing state afterwards.

The test starts three shell trackers, presses K for one frame, and then kills one of them by hand. After half a second it expects no errors. It then takes a new shell tracker and kills it, and expects EnemysDeathTotal to go up by exactly one. That pins both halves: no second kill, and the spawner keeps counting.